The trigger scripts (portal, jumper, booster, zone, startscript) declare locals, default-initialise them and then reassign them straight away, and startscript keeps Instantiate results it never uses. This makes simple handlers harder to read. Tidy them into plain idiomatic C#, with no change in gameplay behaviour.

In portal's OnTriggerEnter, rb is set to null and then assigned from GetComponent. Inside the branch taken when gos.Length is greater than zero, ranINT, position and forward are each declared, and position and forward are set to new values and then overwritten. None of those first assignments do anything. I'll declare each variable where it gets its real value and rename ranINT to exitIndex so it says what it holds. Random.Range(0, gos.Length) still picks an exit, and position and forward still come from that exit's transform. The no-exit case and the velocity reset afterwards stay as they are.

The same pattern shows up in jumper, booster and zone, so each of them gets a single initialised declaration. In startscript the two casted Instantiate results are never read, so they can become bare Instantiate calls. This is pure cleanup. A test should confirm that a ball entering the portal still lands at a tagged exit, and that with no exits it passes through unchanged.